The upgrade purchase code still imports the CodeStage ObscuredTypes namespace and converts the coin balance to and from ObscuredInt by hand. The project is dropping that package, so buying an upgrade should keep working without any reference to it and charge the same price.

Today the purchase checks `(int)PlayerData.currentCoin - upgradeData.price >= 0`. It then copies the price into a local `minus` and writes back `(ObscuredInt)((int)PlayerData.currentCoin - minus)`. Once `PlayerData.currentCoin` is no longer an ObscuredInt, that cast and the using directive stop making sense. I still need to confirm the field's new type in PlayerData, but it is probably a plain int. I'll write it as `PlayerData.currentCoin -= upgradeData.price` and drop the temporary variable. The `(int)` cast in the condition becomes redundant but is harmless, so I'm leaving the check alone. ShopElement's reward credit gets the same treatment with `+=`. While I'm there, I'm also removing the unused `effect` local in HitFX.

The `>=` comparison has to stay exactly as it is, so a balance equal to the price is still allowed and leaves 0. A test should cover three cases. A purchase with coins exactly equal to the price ends at zero and advances `progress.value`. A purchase with fewer coins leaves the balance untouched. A shop reward adds the right amount.